Two renderer tests do not match how the game really runs. The pass-order test renders a probe whose world matrix is never set, although a real node sets it every frame, so it may not reflect real registration. The screenshot test leaves its output directory on disk after it passes, so later runs and the workspace collect stale PNGs.

In the pass-order test, each of two frames clears `probe.Passes`, brackets `e.Register(probe)` with `BeginRendering`/`EndRendering`, and records the passes it saw. The probe keeps its default world matrix, while in the game its node assigns one every frame. The renderer probably uses the world matrix when it registers or sorts an object, so I set `probe.WorldMatrix` to a fixed translation before every frame. That way both frames see the same input a node would give. The check that each frame arrives already sorted compares the lazy `OrderBy` result directly against an array. I materialise it with `ToArray()` so both sides are plain arrays and the sequence equality is explicit. The later checks stay as they are: exactly one frame starts with `PreSolidPass`, and the other frame is Solid, Solid, Alpha, End.

The screenshot test reads the PNG back and checks the signature bytes and the 800 x 600 IHDR header. Then it leaves `dir` behind. I delete it recursively as the last step. If an assertion fails first, the directory stays, which helps when looking at a broken image.